The interop stubs for IStream.Read and IStream.Write hold the pinned buffer pointer in an extra local, __playload_boundaryStart, before passing it to ComCallHelpers.Call. The temporary does nothing, and its misspelled name makes the stubs harder to read and review. The wanted outcome is cleaner stubs with no change in behaviour: the same slot numbers, the same arguments, and the same pinning.

Right now, Read and Write each pin the array with a fixed statement into pv_, using McgHelpers.GetArrayForCompat. Each then copies pv_ into a var named __playload_boundaryStart and passes that copy, in redundant parentheses, to ComCallHelpers.Call. Read uses slot 3 and Write uses slot 4, along with cb and the pcbRead or pcbWritten pointer. The copy is only an alias of the same byte pointer. Its name is unclear and misspelled, and nothing else in these stubs reads it. Passing pv_ directly gives the same value, the same type and the same lifetime, because the call stays inside the fixed block.

I'll just drop the alias. I won't rename it, since a local that exists only to be passed on adds nothing. The surrounding cleanups follow the same approach: redundant __retVal copies are removed, catch variables get clearer names, and stray parentheses in region comments are fixed. The edge cases stay the same, because a null or empty array still goes through GetArrayForCompat first. A test should confirm that Read and Write on a COM IStream still move the same bytes and report the same counts through pcbRead and pcbWritten.